Nothing currently checks what happens when a user taps a store that has no contract. Tapping it should not open the analysis view. The user should stay on the company stores list, where the store is marked "License not available". This needs a test so a regression is caught.

The existing tests drive the app through `AppSession`: connect as a user, wait for the "Update " text, then run gestures and assert on the rendered screen. None of them covers a store without a contract, so nothing would catch tapping such a store opening an empty or broken analysis page. The login "anna" with the password "anna" probably owns "Anna's Kitchen", which has no contract. I should confirm that in the test data before relying on it.

I'll add one more `[Fact]` in the same style rather than a lower-level unit test. The behaviour that matters is what the user sees after the gesture sequence "swipe left" and then "tap Anna's Kitchen". The test should assert two things. First, the screen still shows the "== FavoritePage > CompanyStoresPage" breadcrumb, meaning no navigation happened. Second, the store's row reads "- Anna's Kitchen | License not available". Asserting both keeps the test from passing just because the label appears somewhere while the page has changed. No app code needs to change unless this test fails.